The home test scene has no per-coin display, so a farming test can only check the farm counts and cannot see what a player would read. Each cryptocurrency should show its balance and the amount farmed in the room. The Dash farming test should also check those readouts after an hour.

The farming test in this test class computes `units` from `Hour / (duration * 10) * 10`. It then asserts `FarmUtils.GetFarmedCount` for Dash and for Dollar, the money left and the working flag. None of that checks what the HUD text says. In the example scene builder, the home scene currently gets an electricity counter and the inventory dialogs, and nothing per coin. So there is no text to read. I plan to add, for every entry in `CurrencyItem.Cryptocurrencies`, a child named after the currency. It gets a "balance" text driven by `CurrenycBalanceView` and a "farmed" text driven by `FarmedCurrencyCountView` with localization.

Splitting the inventory dialog setup into its own method lets the city scene reuse it, since the HUD's inventory button exists there too. In the test I pin `units` to 80, so the expected strings don't silently drift if the rate math changes. Then I assert that `Screen()` contains "Dash/balance \"0.80 DASH\"" and "Dash/farmed \"0.80 DASH\"". Those paths rely on the coin child being named by `currency.ToString()`. Both strings also rely on the views' format rendering 80 units as 0.80 DASH, which I should confirm against the formatting code.